Kills in the host never drop a gem or any other common prop. The props drop system is set up so it is effectively switched off, while potions, coins and food drop normally. Gems should drop from kills at the props drop system's own configured chance, so players can obtain them again.

In the host's system setup, PropsDropSys is created under the system object, and its common_props_drop_prob is forced to -1. The comment next to it explains why: a roll drops when it is not above the chance, so only a chance below 0 never drops. That makes props impossible to get from kills. I think the simplest fix is to stop overriding the field and let the component's own default chance decide. Choosing a new number here would only add a second value to keep in sync with the component.

I still need to check what PropsDropSys's default common_props_drop_prob actually is, and whether it is set in a prefab or inspector. If it is also negative or zero, gems would still be rare or never drop. The comment should now say that a kill drops a gem at PropsDropSys's own chance. A test should check that, with a roll at or below that default chance, a kill produces a props drop, and that the other drop systems behave as before.